The mapping from a document to the bill a guest sees is written twice, once in OrderController for the "paid" message and once in AvaloniaGuestScreen for live bill display. The two copies can drift apart, so the guest screen could show the bill one way while it is open and another way once it is paid. There should be a single definition of this mapping that both places use.

Today OrderController has a private static GuestBillOf that takes Document.ActiveLines, turns each line into a GuestLine (id, name, comment, quantity value, total amount, and whether ParentLineId is set), and adds the document's total. AvaloniaGuestScreen has an internal BillOf with the same body. If someone changes how extras or comments appear in one copy, the other keeps the old behaviour, and the paid screen stops matching the running bill.

I could make the controller call AvaloniaGuestScreen.BillOf, but that ties the order logic to the Avalonia screen, and the method is internal. It fits better as a static factory on GuestBill itself, beside Empty and Demo, so both callers can reach it. Then I delete both copies and point the controller's Paid call and ShowBill at the factory. The null-document case in ShowBill is checked before the factory is called. A test should pin down that extras keep their parent flag, that only active lines appear, and that the total is the document's total.